Importing results fails if a surface that took part in the analysis is deleted before ZALVARENImportResults runs. The import should skip the missing surface and still apply results and type attributes to every surface that remains, because users edit the model between analysing and importing.

When ZALVARENImportResults runs, it probably walks the surfaces recorded at analysis time and finds each one in the document to write its results and "ZALVAREN Type" user string. If one of those surfaces has been deleted, such as A-Left after "Delete A-Left", the lookup probably comes back empty and the whole command fails or throws. The other surfaces are then left without their types. I want a missing object to be skipped quietly and the rest of the import to carry on. I don't want to abort, and I don't want to make the user rerun the analysis. A deletion only means there is nothing left to decorate, and the results for the remaining surfaces are still valid.

The test runs ZALVARENAnalyze, waits for the analysis to finish, deletes A-Left and then imports. It checks that the command result is "Success". It also checks that A-Top and B-Bottom still read "Electrode" and P reads "Floating". That confirms skipping one surface does not stop or shift the types given to the others. I still need to check whether anything else in the import, such as the colour-bar or results display, handles the same surface list and must skip missing entries too.